Commands that take outlines have no lenient way to read the points already stored on an element, and no way to choose how corners are joined. Users should be able to name a corner style (standard, butt or mitre) and get a clear error for anything else.

Args today has a point-list reader meant for command input. It throws "Which points? [[x, y], …]" when the list is empty. That is right for a user's argument but wrong for attributes read back from an element, where a missing or empty outline should simply mean no points. So I am adding a separate reader, StoredPoints. It returns an empty list when the node is not a JsonArray. It skips entries that are not arrays or that hold fewer than two values, and turns each remaining entry into a point through the existing PointOf. I keep it separate rather than loosening the strict reader, because commands still need their error.

For corners, JoinStyle reads a name into the Platform.JoinStyle enum. The method shares the enum's name, so I have to qualify the type. Null or a missing value gives null, so callers can keep their own default. Parsing ignores case, and an unknown name throws a CommandException that lists standard, butt and mitre. Enum.TryParse probably also accepts numeric strings. Casting a JSON value that is not a string to string may throw rather than give my message, so that needs a look. The commands that should use these readers still need to be found and wired up. Tests should cover null, mixed case, a bad name and its message, a non-array node, and entries that are too short.